The approver-change handling in the issue editor no longer builds because `originalSelectedApprovers` is indexed with the `uint` loop counter `o3`. The editor should compile again and still detect approvers the user newly selected or deselected, so approver changes are saved correctly.

The loop walks `currentSelectedApprovers` with a `uint` counter `o3`. For each position it compares `IsSelected` on the current entry with the matching entry in `originalSelectedApprovers`: newly selected approvers go down one `try` path, deselected ones down another. Indexing the current array with a `uint` is fine in C#. The other lookup probably fails because `originalSelectedApprovers` is now a collection whose indexer only takes an `int`, such as a list, and there is no implicit conversion from `uint` to `int`. I still need to check its declaration.

I could change the loop variable to `int`, but casting at the two `originalSelectedApprovers` lookups is the smallest fix. It leaves the loop and the array access alone. The cast cannot overflow, because `o3` stays below `Length`, which is an `int`. One edge case remains: `originalSelectedApprovers` must hold at least as many entries as `currentSelectedApprovers`, or the lookup goes out of range. A test should confirm that selecting one approver and deselecting another reaches the add path and the remove path respectively.